When a location's order types come from the online-ordering location data, a future-ordering order type does not keep its minimum and maximum days ahead on its way into the future-ordering pick-up time calculation. As a result, a location whose order type allows ordering only one to three days ahead does not get the correct future pick-up slots. The calculation should take a location's order types directly and respect their configured days-ahead window, so customers see the correct future pick-up days and times.

Right now `GetFutureOrderingTimes` is exercised with the concrete `OrderType` record. The test helper `Slots` only accepts that type, which is built from an enabled flag, min and max days ahead, the ordering-time days and a schema. A location's order types, built by `SolbeLioLocationModel` from `TerminalLocationOrderTypeModel` entries with `FutureOrderingMinDaysAhead` and `FutureOrderingMaxDaysAhead`, cannot be handed to it as they are. Probably somewhere on the location path the days-ahead values are dropped or defaulted before slots are computed, so the window a location configures never reaches the calculation.

I want the business logic to depend on an abstraction, `IFutureOrderingOrderType`, that both the test `OrderType` and the location's order types satisfy. I don't want to convert location order types into `OrderType` by hand at each call site, because that conversion is exactly where the days ahead get lost. So `Slots`, and probably `GetFutureOrderingTimes` itself, should take the interface. The location model has to expose its order types as that interface, with the category, the future-ordering enabled flag, both days-ahead bounds and the ordering-time info all carried through. The location's `AvailablePickupTimes` schema and time zone also need to reach the calculation. I still have to check which other callers use the concrete type and switch them over.

The test should build a location in the local time zone with one future-ordering order type that is open only on day 1, from 08:00 to 17:00, with a window of 1 to 3 days. It should assert that exactly one slot comes back: tomorrow, starting 08:15 and ending 16:30, with a 15-minute tick. The 16:30 end differs from the 17:00 that the existing `OrderType` test expects for the same day, so I need to confirm why the location path produces that end before fixing it in the assertion.